A step input can be wired to a global variable such as "流程0.Result", and the flow-output picker lists these variables. At run time, though, the wired input does not receive that value. Inputs wired to global variables should get the variable's current value when the step runs.

Today the mapping code turns an output path like "脚本1.Outputs.Result" into a source-value expression that reads from a step. It then hands that expression to BuildSetTargetExpression, which picks the target by property name. A path such as "流程0.Result" names no step output. It names an entry in IProcess.dicGlobalVars, which probably gets filled when a flow publishes its result. Nothing in the compiled action ever looks in that dictionary.

My plan is to wrap sourceValueExpression in a conditional. At execution time it checks whether dicGlobalVars contains the key for outputPath. If it does, it reads the dictionary indexer. Otherwise it falls back to the step-based expression. I do the check when the action runs, not when it is built, because the global may not exist yet when inputs are saved. This means a global shadows a step with the same name. The fallback still requires sourceValueExpression to be non-null. A global whose path fails the existing null check still never reaches the conditional and gets no value. That needs a look before I rely on it. Both branches must share a type for Expression.Condition, so I need to confirm that the step expression is object-typed like the indexer. The test should seed dicGlobalVars["流程0.Result"], wire an input to it, run, and assert that the input receives true.